The equipment detail card (`FichaEquipo`) formats its relative times ("Último contacto", "Último escaneo", the closing "Último reporte del agente" line) through a small private helper class that only forwards the call to `ModuloMonitorRed.HaceCuanto`. The wrapper adds nothing. It makes a reader jump to the bottom of the file to find out where the formatting really lives. The card should call the shared module's formatter directly. The shown text and behaviour should stay exactly the same, and the file should be simpler to read.

Right now `FichaEquipo` has a nested private static class `Mod` with one method, `HaceCuanto(DateTime utc, DateTime ahoraUtc)`. Its body just returns `ModuloMonitorRed.HaceCuanto(utc, ahoraUtc)`. Three places use it. The "Último contacto" entry passes `equipo.UltimaConexion`. The "Último escaneo" lambda passes the scan time when `UltimoEscaneo` is a `DateTime`. The closing sentence passes `EstadoReportadoEn` when one is reported. All three pass `ahoraUtc` along unchanged, so the wrapper changes neither the arguments nor the result.

I'll point each of those three calls straight at `ModuloMonitorRed.HaceCuanto` and delete `Mod`, plus the blank line it leaves before the closing brace. I could keep the short alias for brevity, but it hides the real owner of the formatting. The alias has no logic of its own and isn't visible outside the record. Writing the full module name at each call is clearer and costs little.

The edge cases stay where they are. The escaneo lambda still returns null when `UltimoEscaneo` isn't a `DateTime`, and the closing line is still added only when `EstadoReportadoEn` has a value. Since `Mod` is private and nested, nothing outside the record can reference it, so no other file needs changing. I still need to confirm the project builds with the direct calls, which means `ModuloMonitorRed.HaceCuanto` must be reachable from here. It already was, because the wrapper called it. If there are tests around the card, they should show that the three labels produce the same strings as `ModuloMonitorRed.HaceCuanto` for the same inputs and `ahoraUtc`. They should also show that the escaneo entry and the closing line still drop out when their timestamps are missing.